The device properties dialog for the webcam has four column header labels, "Minimum" and "Default", in its camera control and video property groups. Their field names do not match what they show: the one reading "Default" in the camera group is called a max range, and the video group has the min and max names swapped against their text. Anyone reading or editing the form gets misled about which label is which. I want each label's field name and designer Name to say which group it belongs to and what it displays. Text, layout and tab order must stay exactly as they are.

The `DeviceProperties` designer partial declares four header labels. The camera control group `_camProperties` holds `_minRange` and `_maxRange`, and the video group `_vidProperties` holds `_maxRange2` and `_minRange2`. In the camera group, `_minRange` reads "Minimum" at (386, 18) and `_maxRange` reads "Default" at (439, 18). In the video group it is worse: `_maxRange2` reads "Minimum" and `_minRange2` reads "Default". So every name but `_minRange` is wrong. There is no "Maximum" header at all, and the `2` suffix is the only thing that tells the two groups apart.

The cause is simply naming. Nothing in the behaviour is broken, but the names invite mistakes. Someone who wants to move the minimum column in the video group will probably reach for `_minRange2` and move the "Default" label instead. I want each name to carry both the group and the displayed text: `_camMinimumLabel`, `_camDefaultLabel`, `_vidMinimumLabel` and `_vidDefaultLabel`. The `cam` and `vid` prefixes follow the existing `_camProperties` and `_vidProperties` group names, so the labels read as belonging to them.

The code does offer another route: keep the names and swap the `Text` values so the names come closer to true. That is wrong, because the columns really are Minimum and Default headers. Changing the text would change what users see and still leave no real "max" column. Adding comments while keeping the old names would also leave the trap in place. So I rename only and change no user-visible value.

The rename has to be consistent across every place the designer touches each label. That means the field declaration, the construction in `InitializeComponent`, the `Controls.Add` calls on each group box, and the block comment header. It also means the `Name` string, which I set to match the new field name as the designer does. Everything else keeps its current value: `AutoSize`, `Location`, `Size`, `TabIndex` (0 and 0 for the camera labels, 22 and 21 for the video ones) and `Text`. I keep the order of the `Controls.Add` calls unchanged as well, since that order affects z-order. In the video group, the "Minimum" label is added before the "Default" label, and that stays the same.

Because `DeviceProperties` is a partial class, the hand-written half of the form might refer to these fields. It might position rows relative to the headers, for example, or read their `Left` to align value columns. I still need to search the project for `_minRange`, `_maxRange`, `_minRange2` and `_maxRange2` and update any hits. If nothing refers to them, the build confirms that no code uses the old field names. Any code that looks controls up by their `Name` string would not break at compile time, so I also search for those string literals. The same goes for a `.resx` file keyed by the old names, if the form has one.

To verify, the project must compile with no leftover references, and the dialog must look exactly as before. Both groups should still show "Minimum" at x 386 and "Default" at x 439, and tab order should not change. A small test could build the form and check, for each group box, that the label named `_camMinimumLabel` or `_vidMinimumLabel` has the text "Minimum" and the Default labels have "Default". That check keeps names and text from drifting apart again.